When a branch uploads a package to the central and another branch downloads it, the receiving branch loses the package's task type, operation and order. Today every received package is stored with "Recibido" as its task type and empty operation and order fields. The receiving branch's debug screen therefore cannot tell what the package is or which order it belongs to. The receiving branch should keep the same task type, operation and order the sender had.

Right now the upload builds the central package from the Vinculo ids, the name and the DataInput read from TnPaquete. Nothing else goes along. On download, TnPaquete.Insertar is called with the literal "Recibido" as TipoTarea and null for Operacion and PedidoPaquete. The metadata is lost because the central package model has no place to carry it. On the sending side, UDE packages were also hardcoded to "UDE" instead of a real task type.

I'll give the package model TipoTarea, Operacion and PedidoPaquete. On upload I'll read each field from TnPaquete with Leer, the same way DataInput is read. On receipt I'll pass the three values to Insertar in place of the constants. I could infer the type from the file name instead, but the name is generated ("UDE_…") and carries no operation, so sending the fields explicitly is cleaner. Upstream, TnUde needs its own TipoTarea column so GenerateDataForUde can copy it into the package. The debug query has to read that column too.

Packages already in the central, uploaded before this, will probably arrive with nulls. That's acceptable. Tests should pin "Pedido"/"Alta"/"PED-0001" on a received row, plus the UDE task types in the debug view.